The TCP server mangles incoming requests. When a request arrives in more than one piece, later pieces overwrite the earlier ones. The decoded request string also always spans the full 4096-byte buffer, so it carries trailing NUL or leftover bytes after the real message. The server should receive exactly the bytes the client sent, however they are split, so that request parsing and the replies stay correct.

Today the read loop calls clientStream.Read(message, 0, 4096) on every pass. Each read lands at the start of the buffer and overwrites whatever the previous pass stored. The loop ends once DataAvailable is false, and ClientSTR is then decoded with GetString over message.Length. Two things go wrong. A request split across TCP segments keeps only its last piece, padded with stale bytes from earlier pieces. And even a single-piece request turns into a string with zero bytes after it. Those trailing bytes probably end up in the last field once the string is split on ';'.

I will keep a running bytesTotal. Each read goes in at that offset and asks for at most 4096 - bytesTotal bytes, and only bytesTotal bytes are decoded. That is simpler than gathering the pieces in a separate list or MemoryStream, and the existing fixed buffer stays. One edge case needs care: once the buffer is full, another Read would be asked for zero bytes, so the loop also has to stop when bytesTotal reaches 4096. If the client closes, Read returns 0, the total stays as it is and the DataAvailable check ends the loop. A test should send a request, ideally split across two writes, and assert that the reply matches exactly, with no stray characters.